The geometry editor's structural commands (Replace from the clipboard, Delete, Point Up/Down and Reverse) have no automated coverage, and several of them can leave the tree out of step with the edited geometry. Each command should change the geometry correctly and keep the tree text, the selection and the readonly markers consistent. Replace should work at any level, from a single number up to a polygon exterior. Deleting the root should store a null value on save. These operations should be protected by tests so regressions show up before users see them.

The existing tests in EditorTests exercise the editor through a Host that wraps a WKT string or a geometry object, opens the form, selects nodes by index path and clicks buttons. The final check is against Host.EditedWKT(). Copying to tvGeometryClipboard is already covered. Replace, Delete, the point move buttons and Reverse are not. These commands mutate both the underlying PBasic geometry and the tvSelectedGeometry tree, and that pairing is where things go wrong. A command can update the geometry but leave stale node text, a lost selection, or rows that no longer point at the right point objects.

For Replace I want to cover every granularity the clipboard can hold. A copied X coordinate from a multi-linestring shows as "6" with no children, and it should overwrite a single number elsewhere. A copied point should overwrite another point. The displayed child text must refresh, so the X of the replaced point reads "7". A whole point list should replace another point list. After that the Points node stays selected, its last child is "Item(3)", and the parent geometry serialises as the copied LineString. A polygon hole ring should be able to replace the "Exterior: PolygonGeometry" node. Replacing a list is the risky case, because the child nodes are probably rebuilt. I reuse AssertRowsFollowPoints so that each row still tags the right point after the rebuild.

Delete has three levels. Removing one hole must leave the remaining hole and shrink the holes node to one child. Removing the holes node entirely must reset the root text to plain "PolygonGeometry". Deleting the first member of a two-member collection should leave just the LineString in the WKT. Deleting the root is different: it asks for confirmation. I drive that through Host.Pressing with "Yes" and expect exactly the prompt "Delete selected geometry". Afterwards the root reads "no geometry", and btnSave must write DBNull to Host.Field. An empty geometry object would be wrong here.

For Point Up/Down the edge I care about is that the selection follows the moved point. After moving the first point down, the selected node is "Item(2)". Moving it down again and then back up must restore the same order and selection. This guards against an off-by-one that swaps the wrong pair or leaves the selection on the old index. The rows must again follow the points after the swap.

Reverse has to treat each geometry kind correctly rather than just flipping a list. In a polygon the closing point stays equal to the first. The tree must still mark the first and last items "(readonly)" with only the inner ones editable. For an ArcGeometry, reversing swaps Start and End and negates Normal.K. Both values must also appear in the tree text, at the start X and at the normal's last child. For a CompositePolylineGeometry the segment order must flip and each segment must reverse itself. A linestring followed by a LineGeometry therefore becomes the line first, so the first child node reads "LineGeometry", and the WKT runs from 1 5 back to 0 0.

If any of these checks fail, the fixes belong in the editor form's handlers for these buttons and probably in the node-refresh logic they share. The tests themselves rely only on the existing Host helpers, AssertRowsFollowPoints, ArcGeometry, CompositePolylineGeometry, LineGeometry, PBasic.point, WKT2Geometry and Geometry2WKT. Each test pins the WKT result and the visible tree state together, so a handler that fixes only one of them still fails.